The central cash-close screen shows TPV and operator totals, but it does not let you pick a specific past close and check it against what was saved. The user wants to choose a close and get an alert only when its totals do not match. If they match, no dialog should appear.

In the test in VistasTests, the flow does a close and shuts it, then opens FrmCierreCajaCentral and checks that the first rows of DGV_TPVs and DGVoperarios show the expected sums. The form gives no way to select a particular close, and it does not compare the recomputed figures with the stored ones. I am adding a selector of closes named CmbCierres to the form. Picking an entry recomputes that close's sums and compares them with what was persisted. A dialog appears only on a mismatch.

For the test, I arm Dialogos.Contestar before Show so that any message box is captured rather than blocking. Then I set SelectedIndex to 1. Index 0 is probably a placeholder or the current day, but I need to confirm that in the form. After that, Dialogos.Vistos should be empty, and the failure message joins whatever was seen. The existing grid assertions stay as they are, so the selection must leave the same rows in the grids.